Several local variables in the game scripts have cryptic, misspelled or misleading names. Examples are `enp` in the notification popup, the misspelled achievement constructor parameter, `meList` in the revive label, and a "jump" flag that actually drives shooting. Rename them so readers can tell what each holds, without changing behaviour.

In UINotification the stack entry is held in a local named `enp`. This happens twice: once when a queued popup is popped and its image, text and events are copied into the UI and `currentEvent`, and once in `SetNotification` when a new entry is built from a `NotificationPopup` and pushed. The name says nothing, so I'm renaming both locals to `notificationParams` to match their type. They are method-local, so nothing outside these methods can reference them. The popup's show and hide logic and the `activeInHierarchy` checks stay as they are.

I'm doing the same cleanup elsewhere. In SingleAchievement the misspelled constructor parameter becomes `achievementData`. In Revive, `meList` becomes `crystalsWord`. In PlayerInput, `jumpInput` turns out to feed `SetShootingInput`, so I'm folding it into the existing `shootInput` and dropping the comment that explained the mismatch. No test is needed beyond checking that it compiles and that tap and A-button shooting, including the tutorial shoot lock, still work.